Times written as "noon" or "midnight" are wrongly moved to the other half of the day when the email was sent later that day, so "Lunch at noon" sent at 2pm is not read as 12:00 that day. End times phrased like "ends at 5" are also not picked up. Both should parse correctly.

When cleaning the time string, "noon" becomes "12:00pm" and "midnight" becomes "12:00am" in the working copy, setTime. The half-of-day guard, though, tests the original timeString for an am/pm marker. For "Lunch at noon" sent at 14:00, it finds none, the guessed 12:00 falls before the sent date, and the time flips. Noon and midnight already fix their half of the day, so I will count them as markers in that check, next to the a.m./p.m. pattern. "Noonish" and "midnightish" have the same issue: the ish step would turn the replaced text into "12:00pm:00". So I will let the noon and midnight replacements take an optional "ish".

For "Friday at 2, ends at 5", the lead-in stripper removes "at" but not "ends", so that word stays stuck to the digits. I will add "end" and "ends" to the lead-in words. Like "at", this is a plain substring match. Tests should pin noon to 12:00 and midnight to 00:00 on the same day for a 14:00 send, and "ends at 5" to 17:00.